The resource dictionary for Resources/Templates/ControlTemplates.xaml is exposed under an opaque type name, __Type585C3BD12C78BF54. App code has to use that unreadable name to merge the dictionary into application resources. It should have a readable name that matches the XAML file, so the code is understandable and easier to maintain.

The dictionary is one partial class in the __XamlGeneratedCode__ namespace, deriving from ResourceDictionary. It is spread across many files: CheckboxTemplateScope, CheckTemplateClosure, the various template loaders and builders, and the InitializeComponent file, which carries a comment naming Resources/Templates/ControlTemplates.xaml. Nested closures such as CheckTemplateClosure and TemplateLoaderFields hold a typed `root` back-reference, and App adds `new __XamlGeneratedCode__.__Type585C3BD12C78BF54()` to MergedDictionaries. The name tells a reader nothing. ControlTemplates matches the source XAML and is the obvious choice. I keep the namespace so that callers only swap the type name.

Because the type is partial, every declaration has to be renamed together, or the compiler sees two unrelated classes. The constructor and every `root` field type change as well, and so does the App call site. I should also search the project for any other reference to the old name. There is no behaviour to test beyond the build succeeding and the merged templates still resolving at startup.